When a tool with the Destroy back effect is let go, it vanishes instantly. Anything started on its parts in the same moment never finishes. For example, a poured bottle's cap tweening back is cut off, and the bottle just pops out of view. The tool should shrink away smoothly over the usual back duration and only then be removed and reported, so those part animations complete.

Today BackPosition, with backEffect set to Destroy, calls OnTweenOverAction and then Destroy(gameObject) on the spot. Any tween begun on a child in the same call dies with the object. The cap image now sits under the bottle, which is probably why this matters. DOKill is called only on the non-destroy path, after m_isBacking is set. My fix moves dragTarget.DOKill() ahead of the branch so both paths start clean. On the Destroy path, dragTarget scales to 0 over 0.5 s, the same time the move-back uses. The callback and Destroy run in OnComplete. I also set enabled = false so the shrinking tool can't be picked up again mid-shrink, though I should check the drag handlers actually respect that flag. I could instead delay Destroy with a timer, but scaling gives visible feedback and keeps one tween to manage.

Existing tests assume instant removal and will need updating. The ToolRules test should run 0.5 s after the drag before asserting the tool is null, then run the remaining time before checking the over count. The HairRestore fixture should parent the cap to the bottle so the test covers the cap's tween surviving the shrink.